Signing and verifying wave-file hashes with a certificate fails whenever the certificate's RSA key is not backed by the legacy CryptoAPI provider. This happens with CNG-stored keys and on newer runtimes, where the code breaks instead of producing or checking a signature. Hash signing and verification should work with any RSA certificate key. Signatures must stay in the same SHA-256 PKCS#1 format so existing signed files still verify.

Right now GetPrivateKey and GetPublicKey take whatever Certificate.GetRSAPrivateKey or GetRSAPublicKey returns and hard-cast it to RSACryptoServiceProvider. Those methods return the abstract RSA type. On modern runtimes, and for CNG keys, the concrete object is usually something like RSACng, so the cast throws InvalidCastException. The signing property and the verify path then call the provider-specific SignHash and VerifyHash overloads that take an algorithm name string. Those overloads only exist on RSACryptoServiceProvider, which is why the cast was there at all.

I want to drop the cast and keep the helpers returning plain RSA. Then I can use the abstract SignHash and VerifyHash overloads with HashAlgorithmName.SHA256 and an explicit RSASignaturePadding.Pkcs1. The old provider always used PKCS#1 v1.5, so choosing Pkcs1 keeps signatures byte-compatible. PSS would be a tempting alternative, but it would break verification of already signed data. The null handling stays as it is: no certificate or no private key still yields a null signed hash, and a missing public key still makes verification return false. The SignString helper in the RADIUS client network code has the same pattern and needs the same treatment. A test should sign and verify round-trip using a certificate with a CNG or ephemeral key. It should also confirm that a signature made the old way still verifies.